On the calculator screen, tapping a function key such as sqrt, pow, log or round does not give a ready-to-fill call. Users should be able to tap, for example, sqrt then 1 and 6 and get "sqrt(16)", with the digits landing inside the brackets.

Each on-screen key is wired through Button with a lambda that passes the key text to calc.InsertExpression unchanged. So key_sqrt inserts only "sqrt". The bracket handling in CalculationManager completes a function only through its typed-input path, and only when the text ends in a known name or in "(". I am also correcting the caret there, so that after a bare "()" it sits between the brackets rather than three characters from the end or after them. A key button therefore needs to hand over something that reliably reaches the "(" branch. Passing the function name plus "(" lets the existing auto-close add ")". That is probably why the digits then fall inside the brackets.

The simplest fix is in the loop that builds the buttons. When the key is one of sqrt, pow, log or round, I pass key + "(" and leave every other key as it is. Digits, operators, pi, ans and backspace must keep their current behaviour. I am not adding a second bracket-insertion path. A test should click key_sqrt, key_1 and key_6 and expect "sqrt(16)". It should also check that typed "pow" followed by key clicks gives "pow(2;3)", and that evaluating it gives 8.